The method that builds a TOR record from a data row ends in an awkward way. The note about text columns and UniwersalnyString sits after the object is built, away from the related note on byte columns. The code should read more cleanly without changing which values it returns.

Right now the method fills a local TOR named T with an object initializer. It reads byte columns through WalkaZNullami.Byte2Byte, text columns through UniwersalnyString, and TOR_TS through Long2Long, then returns T. The local exists only to be returned. Because of it, the caveat about UniwersalnyString formatting a non-text column (a bit column comes back as "0" or "1") ends up between the initializer and the return. The caveat about Byte2Byte turning out-of-range values into 0 sits above the initializer. So the two conversion warnings are split, and a reader meets the second one only after reading every field.

I'll return the initializer directly and move the text-column note up next to the byte-column note, so both warnings come before the field list. Every column read and every WalkaZNullami call stays exactly as it is, so behaviour does not change. Both caveats describe real quirks, so I'm only moving them, not fixing them. No new test is needed. Any existing mapping tests should still pass, and it's worth running them to confirm.